When a rune is marked unavailable and goes into a slot that already holds a rune, the dialog skips the paid swap confirmation. It shows the generic unavailable warning and calls the plain equip handler. Swaps should still go through the change-rune path with its price.

The branch that handles `is_unavailable` comes before the branch that handles replacing an existing rune. That means any unavailable rune that gets past the first check triggers the dic[1242] message box with `OnEquipRune`, even when `equipRuneData.uniqueId` is non-zero and the slot is occupied. The swap logic is never reached in that case, so no price is shown and `OnChangeRune` is never called. I'll narrow the unavailable branch to empty slots, where `uniqueId == 0`. Occupied slots then fall through to the existing change path. I'm not moving the branches around, because the condition above still has to win first.

In the change path, the confirmation that currently shows dic[1287] with the price substituted for "[aa]" should show dic[1242] when the rune is unavailable. That keeps the warning while still routing to `OnChangeRune`. dic[1242] probably has no "[aa]" placeholder, so the Replace call is harmless there. I still need to check whether that text should mention the cost. A test should cover an unavailable rune in an empty slot (calls `OnEquipRune`), an unavailable rune in an occupied slot (calls `OnChangeRune` with the 1242 text), and an available swap (still uses 1287).